The host test checks the main screen only through the state line, the two main panels and the shown prop values. It would not catch a start-up gift pop-up that fails to open, a loading page left up, or an exception thrown along the way. The test should fail on any of these.

Today the host test looks for "state: GSMain" and the TDMainPanel and TDCommonPanel lines. It then compares energy, gold and diamonds with the save. The startup pop-up for pack 25, TDGiftPanel, is never checked. Neither is the loading page, which should be gone by then. The host's error stream used to be read and dropped. G.Host now appends that error output (logs and exceptions) after stdout, so a thrown exception shows up in the returned text.

I'll assert that the output contains "panel TDGiftPanel" and does not contain "panel TDLoadingPanel" or "Exception". The last check depends on stderr being in the string, which the G.Host change provides. The fixture no longer pre-creates the gift panel's "ItemList" slots, so the page now has to build from its own prefab. That makes it worth pinning down here: the pop-up must open and throw nothing. A plain substring check on "Exception" is broad, but any exception at start-up is a failure anyway.